The protocol classes don't agree on where the C1Packet number/string helpers live. This file calls them through C1.SharedHelpers.C1Packet. Sibling classes use C1.C1Packet under a C1Library using, EpaConfigUtil.C1Packet, or EPATimpProtocol_V8.C1Packet. Because of this, the payload encode and decode code depends on whichever helper each class was written against. I want every class in the protocol to use the same single packet helper, the one in the PelreTix namespace. The payload format and field order must stay exactly as they are.

Right now GetEPACommandPayload in this receiver class builds the payload by appending six numeric fields: OLED display mode, OLED timer, redundant, mixed output mute, mixed output level and channel mode. Each one goes through C1.SharedHelpers.C1Packet.ConvertNumberToString with its MaxParameterSize and the length of its decimal text. SetEPACommandPayload advances index past the receiver name by its MaxParameterSize. It then reads the same six fields back in the same order with C1.SharedHelpers.C1Packet.ConvertStringToNumber. The level goes through Convert.ToInt16 because it can be negative, and the others go through Convert.ToByte. Each value lands in a property setter.

The problem isn't in the encoding logic. It's the qualifier. Every class names the helper differently: C1.SharedHelpers here, C1.C1Packet in the FBE_NODE_12 class, EpaConfigUtil.C1Packet in FBE_NODE_10, and EPATimpProtocol_V8.C1Packet in the speaker input channel class. The goal is a single helper in the PelreTix namespace, so each class needs to resolve C1Packet to that type.

I could write every call as PelreTix.C1Packet.ConvertNumberToString. That just swaps one long qualifier for another and keeps the lines noisy. The sibling classes are moving to a using PelreTix directive with bare C1Packet calls, so I'll do the same here. I'll add the directive after the existing System usings, outside the "Begin Custom Usings" markers, to match the speaker class. After that, each of the twelve call sites drops its prefix. The arguments stay as they are, the field order in both methods stays the same, and so do the Convert.ToByte and Convert.ToInt16 wrappers. The wire format shouldn't move at all.

There is one risk with a bare C1Packet. If another type named C1Packet is visible from EPATimpProtocol_V8, the name becomes ambiguous or binds to the wrong type. The speaker class used to call EPATimpProtocol_V8.C1Packet, which suggests a C1Packet type in this namespace, and a type in the enclosing namespace wins over one brought in by a using directive. I need to check whether that type still exists or is being removed with the other files. If it stays, these calls would quietly bind to it instead of PelreTix. I also need to confirm that the PelreTix ConvertStringToNumber has the same signature (string, ref int, size) and returns something Convert.ToByte and Convert.ToInt16 accept. The same goes for ConvertNumberToString taking a value, a field width and a text length.

Beyond this file, the project probably needs a reference to whatever assembly provides PelreTix. The old C1Library, EpaConfigUtil and C1.SharedHelpers references can probably go once nothing uses them. I'll search the project for any remaining qualified C1Packet calls in the files I haven't touched.

For tests, the thing to pin down is round-tripping. Set all six properties, call GetEPACommandPayload, feed the result with a receiver name prefix into SetEPACommandPayload, and check that each value comes back. Include a negative mixed output level such as -100, and a timer of 5 to exercise the single-digit case in a width-4 field. A second test should compare the payload string against one produced before the switch, so any padding difference in the new helper shows up immediately.